The shop builders wire item card prefabs by hand. The shop page, the TestShopItems scene and one dialog in the window setup each repeat a block that assigns CurrencyPackPrefab, WeaponPrefab, UpgradePrefab and so on, one line per item type. The lists already differ: the dialog leaves out the feature pack cards. A new card field would have to be added in every place, and a place that is missed leaves its field unset. I want every ShopItem card field on such a component filled with the card of its matching ItemType, without a hand-kept list for each owner.

Right now Shop.Test, the shop page builder in Shop, and the dialog setup in Windows each call ItemPrefab once for each ItemType they wire and store the result in a field named after that type. FeaturePack1Prefab, FeaturePack2Prefab and FeaturePack3Prefab all get the one FeaturePack card. The field names already follow a pattern: each starts with the name of its ItemType and ends in "Prefab". The trouble is that three hand-written copies of that mapping have drifted apart, so the dialog sets only five card fields. Whether it actually has FeaturePack fields still needs a look.

Since the names carry the mapping, I'll add a single helper in Shop that takes any Component. It reflects over the component's public fields whose type is exactly ShopItem. For each one it finds the first ItemType whose name is a prefix of the field name and assigns ItemPrefab of that type. Every owner then needs one call. I prefer this over a shared interface or base class holding the fields, because that would change the page, dialog and test types. Lists passed in by each caller would only move the drift somewhere else. ItemPrefab goes through Make.Prefab with a per-type path, so the three feature pack fields probably still end up sharing one prefab.

There are edge cases. A ShopItem field whose name starts with no ItemType name makes First throw, so a stray field fails loudly and is not skipped. If one enum name is a prefix of another, the first one in value order wins, and that could be the wrong card. The current names look distinct, but the enum should be checked. Fields declared as a base or derived type of ShopItem, private fields, and properties are all skipped. The generic Enum.GetValues<ItemType> needs a runtime that supports it, which still needs a look. The dialog may now receive FeaturePack cards it never got before.

The dialog setup in Windows has to switch to Shop.Cards too. A test should check that each card field on the page, the test scene and the dialog is non-null and carries the right type. It should also check that the FeaturePack fields share the FeaturePack card.